The taps that close the first-start pop-ups (the login bonus and today's notice) are written out separately in the quest, menu, home and social tests. If that arrival screen changes, every copy has to be found and edited, and any copy that is missed breaks its test. The sequence should be defined in one place that all these tests share.

HomeTests and SocialTests each declare their own static Arrival array. MenuTests builds a local arrival array in its Play helper and then skips arrival.Length + 1 outputs. QuestTests spells the same four lines inline inside its Then call. Each copy is "frames 200" followed by the three close presses. PlayerRun is the class every test drives, so I'm moving the array there as a public static readonly field. HomeTests and SocialTests can pick it up through using static PlayerRun and keep the bare name Arrival. MenuTests gets PlayerRun.Arrival for both the concatenation and the skip count.

In QuestTests, Then currently takes a single array. It now has to accept PlayerRun.Arrival together with the loose strings that follow, so I need to check that Then has a params-style overload that flattens a leading array. The assertions index into o at fixed positions: o[18] and o[27]. They only stay correct if the expanded sequence is the same four lines in the same order, which it is. Running the existing tests unchanged is the real check, especially the sortie_num and scene: battle lines in the quest test.